The design-model API for entity dates and references is confusing to call. The version-independent save takes an integer argument named `date` that is really the output-type version slot, and the comments have to explain that "date=0" keeps a value independent. There is a separate version-independent load that duplicates the general date load. Looking up parent or category references means casting an enum to a raw int. I want this model class brought in line with the cleaned-up API so that callers state their intent through meaningful parameter names and typed reference kinds. The stored values and lookups must stay exactly the same.

Today this class reads and writes several per-model dates through the design model. The getter for the objects-version date calls `LoadVersionIndependentEntityDate` with the model key, `ModelEntityOutputType.ObjectVersionDate` and a trailing `0`, and returns `DateTime.MinValue` when nothing is stored. The setters for the last commit date, the objects-version date and the checkout date all call `SaveVersionIndependentDate` with the output type, a named argument `date: 0`, and a nullable or plain `DateTime`. `SaveParentReference` and `SaveCategoryReferences` fetch existing references with `GetReferencesFrom(key, (int)ReferenceType.X)`.

The trouble is that the argument called `date` is not a date. It is an integer that selects the output-type version under which the value is stored. The comments beside the commit and checkout setters exist mainly to explain that zero keeps the value apart from other dates saved with the same output type. The reference lookups go through an untyped int, so nothing stops a caller from passing an arbitrary number. The design model is being reworked in other files. The save parameter becomes `outputTypeVersion`, the separate version-independent load folds into `LoadEntityDate`, and `GetReferencesFrom` takes a typed link kind. This class has to follow, or it stops compiling. The named argument `date:` in particular fails once the parameter is renamed.

I keep each call's values identical: the same output type, version `0`, and the same value, or null when the value is `DateTime.MinValue`. Only the parameter name changes. For the getter I switch to `LoadEntityDate` with the same key, output type and `0`. I keep the existing out-parameter pattern and the `DateTime.MinValue` fallback. I still need to confirm that `LoadEntityDate` with version `0` reads the same slot the old version-independent load read. Otherwise previously saved dates would silently come back as `MinValue`. For references I pass `LinkType.Parent` and `LinkType.Category` in place of the casts. That only preserves behaviour if those members carry the same underlying values as the old `ReferenceType` entries, or map to them, and I need to verify that as well. I could keep the int overload and just rename the save parameter, but that would leave the untyped path in place, which is what I want gone.

The comments mentioning "date=0" now read slightly oddly against `outputTypeVersion: 0`. Their meaning still holds, so I leave them for now and may reword them later. Other callers of `SaveVersionIndependentDate`, `LoadVersionIndependentEntityDate` and the int-based `GetReferencesFrom` elsewhere in the project probably need the same treatment, and I should search for them.

A test should save each of the three dates and read it back, and check that the objects-version date round-trips through the new load. It should also check that dates saved before this change are still read correctly. Another test should save a parent reference and category references twice and confirm that the old ones are found and deleted, leaving exactly the new set.